Seeding the default global menus, and the per-subscriber visibility rows that come from them, fails at run time. Both queries pass a Boolean `true` as a command parameter, and the command's parameter handling does not accept Boolean values. The `DefaultVisible` bit column should be written and compared as 1, so that the default menus get created and every subscriber sees the menus that are visible by default.

Right now the seeding loop calls `cmd.Append` with `DefaultMenus[i, 0]`, `DefaultMenus[i, 1]` and `true`. Each insert goes in only when no `GlobalMenu` row has that `MenuKey`. The later cross join of subscribers with `GlobalMenu` filters on `DefaultVisible = @0` and binds `true` to that parameter as well. As far as I understand it, `Append` maps parameter values through `Search.Item.GetDbTypeFromSystemType`, and that mapping has no case for `System.Boolean`. So a `bool` argument is not supported. Passing the integer 1 fits a SQL bit column: it is stored as true and compares equal to a true bit.

Adding Boolean support to `GetDbTypeFromSystemType` would also work. It is shared code, though, and changing it affects every caller. That needs a separate look, so I keep this fix local and leave a comment at the first call explaining why the value is 1 and not `true`. I should check the rest of this file for other `Append` calls that pass a `bool`. A test should run the seeding on an empty table and confirm that rows appear with `DefaultVisible` set. It should run the seeding a second time and confirm the count does not grow. It should also confirm that each subscriber gets one row for each default-visible menu.